Two local variables in the battle code are named `mCello`, a name that says nothing about what they hold. One holds skill master data, the other holds squad (Sentai) master data. The names should match the data types, so the support-skill and Sentai-change code reads clearly and can be maintained without guessing. Battle behaviour must stay exactly the same.

In the support-skill path I fetch skill data through MasterDataSkill.GetSKillData(skillId) into an MSkill called `mCello`. In the BattleSentaiChangeEvent callback I put card.card.mSentai into an MSentai that is also called `mCello`. I compare its sid against Instance.fieldMasterSentai.sid to set isSentaiChange, then assign it to fieldMasterSentai. The name is unclear, and reusing it for two unrelated types in neighbouring methods makes misreading easy. I am renaming them to `mSkill` and `mSentai`, after their types.

Each variable is local to its own method or lambda, so nothing outside the file can depend on these names. In the support-skill method `mSkill` probably isn't read afterwards, because UseSkill gets skillId directly. I still keep the variable rather than delete it, so this stays a pure rename. Inside the lambda I need to check that `mSentai` doesn't shadow a field or another local in scope. There is no behaviour to test. It is enough that the code compiles and that a Sentai change still sets isSentaiChange and fieldMasterSentai as before.